Some locals and parameters carry a Hungarian-style prefix that doesn't match their type, which misleads readers. In the league results screen, the counting-up coroutine's suffix parameter is a string but carries an "f" prefix as if it were a float. A similar mismatch exists in the text animation's wait timer. The names should follow the project's prefix convention so each name reflects its actual type. Behaviour must not change at all.

DisplayNumber in EvilLeagueScreen takes a string suffix that it appends to the number text: first after "0", then on every frame of the real-time interpolation loop, and once more when it writes the exact final value. The parameter is named fSufix. Everywhere else in this code "f" marks a float (fDelay, fDuration, fTime), "s" or "o" marks other kinds, and "i" marks ints. So anyone reading the loop might think a numeric offset is being added. That is the whole problem. The method's logic is fine, and I'm not touching the interpolation, the truncating int cast, or the unused fNbNumberPersecond.

I'll rename it to sSufix and update its three uses. I'm keeping the existing "Sufix" spelling so the change stays a pure prefix fix and doesn't grow into a wider spelling cleanup. Because it is a parameter, callers pass it positionally and are unaffected, unless some caller uses a named argument. That still needs a quick search. In TextAnimate the same kind of mismatch applies to oStartWaitShowTime, which holds a float timestamp, so it becomes fStartWaitShowTime. The wait loop's comparison stays identical. Nothing new can be tested here. A compile, plus a quick look that the league screen still counts up with its suffix and the animated text still waits before showing, is enough.